Romanian stores use a Datecs-protocol till printer, the P4DN, which returns no receipt number after a sale. Configured as DATECS today, it is treated like any other Datecs printer. Selecting model "P4DN" should give it its own handling, so the operator can enter each receipt number by hand.

Right now the factory switch turns the brand "DATECS" into a DatecsFiscalPrinter whatever the model string is. Other brands already branch on model: EPSON picks V2/RT, INTELLIGENT or the base class, and DITRON picks V3 for RT/RTU. So a P4DN gets the generic Datecs behaviour, which probably expects the device to report a receipt number that it never sends. I'll follow the same ternary pattern: when model is "P4DN", create a P4DNPosPrinter, and otherwise keep DatecsFiscalPrinter. The new class inherits from DatecsFiscalPrinter, so the protocol code is reused, and its body is empty, so no step differs.

The match is exact on "P4DN". I still need to check how model is normalised earlier, probably to upper case as the other comparisons suggest. Any other Datecs model must still resolve to DatecsFiscalPrinter. The operator prompt through ReceiptNumberEditorForm lives elsewhere. Tests should pin DATECS+P4DN → P4DNPosPrinter and DATECS with another model → DatecsFiscalPrinter.